When a host runs scene 0 until the first view appears and then keeps running it, the name of that first view is printed a second time, because the later run starts out not knowing what was already reported. Each view change should be reported once across both calls. Also, the file's bare references to Object are ambiguous and should resolve cleanly to Unity's Object.

Right now both RunUntilFirstView and Run keep their own local shown, starting at null, and pass it through ViewShown, which prints the container's name (with "Controller" stripped) whenever it differs from the value passed in. So if RunUntilFirstView stops on, say, a menu view and the caller then calls Run, the first enabled view Run sees differs from its null and gets printed again. I could have RunUntilFirstView hand its result back in as a parameter, but Run's signature is what callers use. I'd rather keep the last shown name in one static field. RunUntilFirstView resets it to null, since it starts a fresh run. Run deliberately does not reset it, so it carries on from what was last reported. ViewShown then simply updates the field and returns nothing. While disabled or missing views are seen, the field must keep its old value.

Separately, with both System and UnityEngine imported, the bare Object in the FindObjectOfType calls is ambiguous, so I'll alias it to UnityEngine.Object. A test should call RunUntilFirstView and then Run and check that the first view's name is printed only once. It should also check that a genuine later view change is still printed.